When segment turn direction is set for lines and arcs, the code builds `lordevelDir` by casting the raw integers -1 and 1. This hides which direction is meant and depends on the enum's numeric values. The direction should be stated by name, left for a positive angle and right otherwise.

Right now the line branch and the arc branch both set `ks.dir` by casting an integer to `lordevelDir`. The line branch uses `jiao > 0 ? -1 : 1`, where `jiao` is the XY angle from `dir` to the end tangent. The arc branch uses `arc.SweepAngle > 0 ? -1 : 1`. The comment next to the arc code says a positive sweep is a counterclockwise, left-hand turn, so -1 is meant to be Left and 1 to be Right. Nothing in the cast says so, and if the enum's backing values ever change or differ from that assumption, the result silently changes too.

I'll use the named members `lordevelDir.Left` and `lordevelDir.Right` in both places. I still need to confirm in the enum's declaration that Left is -1 and Right is 1; otherwise this changes behaviour instead of just making it clearer. The boundary stays as it is: an angle of exactly zero still maps to Right, and lines with a zero `dir` still skip the assignment. A test should pin down that a counterclockwise arc and a positive line angle both give Left.